The permission panel subscribes to the Facebook manager's orientation-change event when it starts and never unsubscribes. After the panel is destroyed, for example on a scene change, the long-lived manager still calls into the dead component on every rotation. The panel should stop listening when it is destroyed.

PanelPermission adds orientationChange to FacebookManager.Instance.OnOrentationChange once, in Start, and applies the current orientation right away. OnEnable reapplies the layout whenever the panel is enabled again. Nothing ever removes the handler. The manager probably outlives the panel, so its event keeps a reference to the destroyed component. On a later orientation change, orientationChange would then run against destroyed objects. Reloading the scene also piles up stale handlers.

I'll add an OnDestroy that removes the same handler, so the subscription is paired Start/OnDestroy and the comment should say so. I won't move the subscription into OnEnable/OnDisable. Start hooks once and OnEnable already reapplies the layout on re-enable, so a disabled panel still receiving rotations is acceptable. PanelMessage uses the same pattern and gets the same fix. One edge case needs a check: if the manager is torn down first, accessing Instance in OnDestroy could fail or recreate it. A test should destroy the panel, fire an orientation change, and confirm no error occurs.